When the frame-rate grid is shown, the frame-rate combo box itself does not reliably appear, so users can't pick a frame rate. Choosing a frame rate while the source frame rate is still unknown also starts a skip-rate calculation that shouldn't happen. The combo should be visible and selection should only take effect once a source rate exists.

In the branch that shows m_grdFrameRate and collapses m_grdSkipRate, the code clears and repopulates m_cboFrameRate's items but never sets the combo's own Visibility. If some other path collapsed the combo earlier, it probably stays hidden inside a visible grid. I'll set m_cboFrameRate.Visibility to Visible right next to the grid toggles. That is simpler than tracking down every place that hides it.

The second problem is in m_cboFrameRate_SelectionChanged. Clearing and refilling Items can fire SelectionChanged. The handler then reads m_txtFrameSkipRate and converts the selected item to a float, and it probably uses m_SourceFrameRate in that math. When m_SourceFrameRate is zero or negative, the result makes no sense, or it divides by zero. So I'll add m_SourceFrameRate > 0 to the existing null check, so the handler does nothing until a real source rate exists. A test should confirm two things. First, the combo is visible whenever the frame-rate grid is. Second, a selection made while m_SourceFrameRate is 0 leaves the skip-rate text unchanged.